In the Figuratively Speaking activity, the code picks between the simile content and the metaphor content by comparing `_startPoint` to bare numbers like 2, 3 and 4. A reader can't tell which activity stage each number means, and the comparisons could drift out of step with the start-point definitions. The branches should say in named terms which stages they cover. The simile/metaphor split must behave exactly as it does now.

In this file, `_startPoint` decides which drag options count toward a blank and which sentence gets rebuilt. Two and less means the simile set, where the sentence leads to `LikeMirrorPlayAudioState` once all three slots are full. Three to four means the metaphor set, which builds "Clowns …, …, and …." from the blanks. Any other value falls through with sentenceText left empty, but the blank is still marked full. The same literal thresholds recur in the drag-setup code, the audio and disposal paths, and the word-choice correct/incorrect routing.

I'll write the bounds as casts of `StartingPoint` members: `SimileSentenceMeaning` for the upper simile bound, and `MetaphorIdentify` through `MetaphorImage` for the metaphor range. I'm assuming those members equal 2, 3 and 4. That needs a check against the enum before I rely on it, because if they don't, the comparisons quietly change meaning. I'm keeping the `<=`, `>=` and `>` operators as they are, along with the fall-through for values above 4. This stays a rename only and does not touch behaviour. I'm not switching to a switch statement or a helper predicate, because that would touch more code than naming the numbers. Each site gets the same treatment. A test should confirm that start points 0–2 still route to the mirror state and 3–4 to the clown state. It should also confirm that a value above 4 still triggers neither branch.